The calendar works out how many blank cells come before day 1 of a month in two places: once when drawing a day's box and once when turning a click into a day. The two copies of that count could drift apart, so a drawn box might not match the day a click selects. Both should use one shared count.

Right now `GetRect` has its own loop. It starts from the first of the month and steps back a day at a time until `DayOfWeek` equals the culture's `FirstDayOfWeek`, incrementing `MonthDays` each step. The result, 0 to 6, is the number of blanks, and it feeds the column and row arithmetic. Further down the file the same loop appears again, probably inside `GetBlanks`, which the click handling relies on. Two copies of the same counting can diverge: if one changes, for example in how it handles the culture's first day, the highlighted rectangle would sit in a different cell from the one that maps back to that day.

I'll have `GetRect` call `GetBlanks(day)` rather than keep its own loop. I won't touch the cell-index math that follows. The shared loop gets a short comment saying what it counts. Edge cases: a month whose first day already falls on `FirstDayOfWeek` gives 0 blanks, and a month that starts one day after it gives 1. A test should check, for several cultures and months, that the rectangle `GetRect` returns for each day is the cell a click maps back to that same day.